The alphabet grid screen does nothing useful when opened: it never sets up its layout, database or letter grid, so tapping a letter can't list that letter's terms. The title search from that screen also inherits search options left over from earlier screens, so a search for "OF" can match meanings and notes instead of titles only. I want the grid to open, show the letters, list a letter's terms (or say none were found), and give title-only search results every time. I also want the term-of-the-day, phrase and About screens covered by tests so they stay working.

Right now the main activity has an alphabet array, the AdMob ID, CreateDatabase, the search dialog handler and the OnQReport click handler, but no OnCreate. Nothing sets the Main layout, creates the database, records the screen width in Global, or attaches the ImageAdapter and item-click handler to gridView1. So the grid the rest of the class expects is never built. I'm adding an OnCreate that does those steps in that order. CreateDatabase has to run before anything queries, and screenWidth probably has to be set before the adapter sizes its cells.

The other problem is the shared Global flags. The search dialog sets searchQuery and searchForTerm but leaves searchForMeaning, searchForNotes, weAreSearching and weAreReturningAll as whatever a previous screen set. The letter click sets searchQuery to the letter and searchForTerm to false and nothing else. Results probably branches on those flags, so what it returns depends on where the user has been. I could clear everything in Results itself, but each caller knows what it wants. So each entry point sets every flag it relies on: the dialog asks for a title-only search with returning-all off, and the letter click asks for returning-all with searching off.

The tests pin this down. One sets searchForMeaning and searchForNotes to true on purpose before searching "OF". It expects "3 results containing 'OF'" and exactly the titles Breach of contract, Burden of proof and Contempt of court. That proves the stale flags get reset. A letter tap on C should toast "C" and list Caveat emptor, Contempt of court and Custody. Tapping item 25, Z, should show the "Sorry, we couldn't find any terms." dialog, and OK should return to MainActivity. The grid assertions check the image label and the 270x270 cell size at positions 1, 16 and 25. I'm copying those labels as they appear, even though their names are unclear.

While I'm here, I'm also covering screens that have no tests. DayTerm reads the title from Global.dTitle and shows the notes and a see-also button that opens a browser search; its menu opens About and goes home. PhraseResultsClass shows four phrases for a letter. Their background is chosen at random from 01 to 04, so I match it with a regex. The About screen just has to open.